The network calls across the UI scripts reach the shared request helper through a verbose generic form, `BaseSingleton<NetUtils>.Instance`, and some spots also carry stray noise such as a doubled semicolon. It is hard to read and inconsistent with how other managers are accessed. We want the calls simplified and uniform while keeping every request, endpoint and callback unchanged.

In the prompt UI, `LoadUIData` posts to "game/item/info" through `BaseSingleton<NetUtils>.Instance.PostRequest`, and the ad-reward path assigns `SentManager.AddEcpmsData` with a trailing empty statement `;;`. Neither is a bug, but the long generic qualifier repeats across ConnectManager, PoolGoldUI, OnlineRedEnvelopeUI and GameMain. Since `NetUtils` presumably derives from `BaseSingleton<NetUtils>`, the inherited static `Instance` can be reached as `NetUtils.Instance`, which resolves to the same object. I'll check that inheritance holds before relying on it, because if `NetUtils` doesn't inherit the member, the shorter form won't compile.

I'm choosing the class-name form over wrapping the call in a new helper because it changes nothing at runtime: same endpoint string, same request object with `mode.GetHashCode()` and item_name "help", same callback invoking `onComplete`. I'll apply it everywhere the old form appears so the codebase is consistent, and drop the extra semicolon while here. A test only needs to confirm the project builds and that the item-info and item-add requests still fire with identical payloads.